The shared test scene builder always puts the regular `touchscript` on the level's "TouchTrigger" box. The endless star game uses its own touch control, `touchscript_endless`, so tests for the endless mode, the scores menu and the credits cannot build a realistic level with the helper. Callers should be able to choose which touch script goes on the box. Existing callers that pass nothing should keep the regular script and still have an arrow prefab wired in.

Right now `Scenes.Level` makes the hero and then the "TouchTrigger" box with a hard-coded `typeof(touchscript)`. Afterwards it finds the box again through `GameObject.Find` and sets `arrowPrefab`, `maxSize`, `minSize` and `defaultSize` on it. I'll add an optional `Type touchScript = null` parameter and fall back to `typeof(touchscript)` with `??`, so current callers compile and behave as before in which script they get. I'll keep the returned box object directly and drop the `Find` lookup, which could also pick up a stray object with the same name.

Since the component type is only known at runtime, I can't use typed access. A shared base class or interface would mean touching both scripts, so I'll fetch it with `GetComponent(Type)` and set `arrowPrefab` through reflection. That assumes every script passed in has a public field called exactly `arrowPrefab` that takes a Transform. I probably need to check that `touchscript_endless` has one, because otherwise the lookup returns null and the `SetValue` call throws. I'll stop setting the size fields. That changes the default path too, so I need to check whether the scripts' own defaults for `maxSize`, `minSize` and `defaultSize` are good enough for the existing tests. The new endless test should pin down that the level builds with `touchscript_endless` and that play starts after tapping Start. The older tests should keep passing with the default.